The combo and bonus score coroutines in the level manager are hard to read. In the combo message routine, the computed bonus sits in a local called plain "score". That is easy to confuse with the running game score the class keeps. The bonus-score routine calls the same floating score label "text", while the combo routine calls it "scoreText". Please make the naming clear and consistent here and in the sibling game-mode managers that share this code. Nothing the player sees or earns should change: the same combo amounts, the same animations, the same totals.

Right now showMessageAndHide works out the combo bonus as (int)(500 * 1.2^(bonusCount − 3)). Combo 5 gives 720. It stores the result in a local named score, writes "+" plus that value into the scoreAnimation label, and later passes it to updateScore. The class probably also has a score field for the running total; in EndlessManager, updateScore reads `int oldScore = score;`. So the local most likely shadows that field. That is a trap for whoever next edits this method and means the running total. showBonusScore does the same float-and-fade on the same label, but calls the GameObject `text`, which says nothing about what it is.

I'll rename the combo local to comboScore and the label variable in showBonusScore to scoreText. That matches the name showMessageAndHide already uses for the same object. The other fix would be to qualify the field with `this.` wherever it is meant. That still leaves two things called score in one scope, so renaming the local is the cleaner choice. I'll leave showBonusScore's `score` parameter alone. It is the amount handed in by callers, and renaming a parameter of a public coroutine touches more than I want here.

Behaviour must stay identical. The bonus formula, the tween targets (−65 and −165 on Y), the colours, the waits and the updateScore calls all keep their current values. Every use inside each method has to be renamed together. Missing one would either fail to compile or, worse for the combo local, quietly bind to the field. So I need to check each reference, the string build and the updateScore argument in particular.

The same duplicated coroutines live in MakeFifteenManager, EndlessManager, MakeFifteenLevelManager and BonusFifteenManager, and I'll apply the same renames there so the copies don't drift apart. Any test should pin the outward behaviour. A combo of 5 shows "+720" and adds exactly 720 to the total. A combo of 3 adds 500. A bonus passed to showBonusScore is added unchanged.